Squares and items are still addressed by bare numbers and by view-type enum values, which makes code brittle. The random row/column tool generator identifies the piece to clear and the tool to spawn this way. It should address layers and item IDs through proper named layer and ID definitions, so spawned tools are correct.

Right now OnTailEffectFinishFly removes the square's item by indexing ItemsDic with ItemViewType_BlockLayer_1 cast to int. It builds the new tool's ID as ItemViewType_Hline plus Random.Range(0, 2). Both borrow a view-type enum for something that is really a layer index and a gameplay item ID. They only work if those enum values happen to line up with the layer slots and ID numbers. Elsewhere in LevelSystem the same middle layer is written as a literal 2 or as ItemLayer.PROP. The tool IDs are literals 13 to 16, and the spawn-animation check even tests the wrong ID set. I want one vocabulary: LayerCategory.Middle for the piece layer, and ItemID.RowTool, ColTool, BombTool and ColorBall for tools.

Here I switch to LayerCategory.Middle and ItemID.RowTool + Random.Range(0, 2). The integer Range excludes 2, so this yields RowTool or the next ID. That relies on ColTool directly following RowTool, which the 13/14 mapping in the symbol parser suggests, though I should confirm the ItemID ordering. With the corrected check in GenNewItemAtTargetSquare, these tools now get the scale-in animation when isNeedGenAni is true. A test should check that the generator clears the middle-layer item and spawns only a row or column tool, with that animation.